In VR, the settings screen and the track editor look up the navigation bar by searching the whole scene on every repaint. That costs time each frame for no reason. The navigation bar should be found once when the screen starts, and should still be drawn on each repaint in VR.

Today both GUISettingss and GUIEditor end their OnGUI with the same step. When `vr` is set and the event is a Repaint, they call `FindObjectOfType<GUINavegation>()` and then `OnGUItoTex()` on the result. That scene search runs every repaint frame, even though the navigation bar probably does not change during a screen's lifetime. GUIEditor already finds its `TerrainControl` and `LineTracer` in its start method and keeps them in fields. I'll cache the navigation bar the same way, in a field set there. GUISettingss has no Start yet, so I'll give it one.

I'm making GUISettingss's Start public virtual in case subclasses need to extend it. Any subclass that already declares its own Start still needs a look, so that it overrides this one and calls the base version. One edge case: if a GUINavegation is only created after Start, the cached field stays null and the repaint throws. The old per-frame lookup would have picked it up later. I still need to check when the navigation bar is spawned. A test should check two things in VR mode: both screens still draw the navigation bar on Repaint, and no scene search happens per frame.